The game-speed code in TimeHandler uses names that say the wrong thing. The field that holds the current position in the time-scale table is called a "change count", and the field that holds the table's last valid index is called a "count". Anyone reading the increase, decrease, reset or min/max logic has to check the comments to see what these really mean. This makes off-by-one mistakes easy. The wanted outcome is names that describe what each value is, with speed behaviour exactly as it is now: same steps, same clamping, same start and reset speed, same min/max signals.

Right now TimeHandler keeps a timeScales array of nine factors, from 0.33 to 5.0. timeChangeCount is an index into that array and starts at 4, the 1.0 entry. timeScalesCount is set in Awake to timeScales.Length - 1, so it is the last valid index and not the length. The comment even has to say "not the count". Increase and decrease move timeChangeCount by one and clamp it between 0 and timeScalesCount. Reset sets it back to initialTimeScaleIndex. SetTimeScale writes timeScales[timeChangeCount] into Time.timeScale and fires GameSpeedChanged with atMin (index 0) and atMax (index equals timeScalesCount). The logic is correct. The problem is only that the names mislead.

I'll rename timeChangeCount to timeScaleIndex, which fits the existing initialTimeScaleIndex, and timeScalesCount to lastTimeScaleIndex. Then the Awake comment no longer needs its "not the count" warning. I also considered keeping a true count (the length) and comparing against count - 1 in the clamp and in atMax. That would touch arithmetic in several places for no gain and could introduce the very off-by-one error the rename is meant to prevent, so I'm keeping the value and changing only the name. The odd Mathf.Clamp(x += 1, ...) form works as written, so I'll leave it alone and keep this a pure rename.

Both fields are private, so their uses should all be in this class. Still, I need to check that nothing else in the project refers to them, for example through reflection or serialized data. Neither field appears to be public or serialized, so renaming them is probably harmless to saved scenes. I'm doing similar renames in SkinnedMeshCombiner and DungeonLoaded alongside this. A test should check that behaviour is unchanged: a fresh handler runs at 1.0, one increase gives 1.5, the index clamps at both ends with atMin and atMax reported correctly, and reset returns to 1.0.